The settings for evaluated point groups do not let users choose the height at which a new group is placed, and there is no choice between the usual default observed values and an alternate default set. Users who work with a different reference plane, or who want the alternate defaults, have to correct every group by hand. Both choices should be application settings in the evaluation point groups section. The defaults must keep today's behaviour, and the values should persist like the other settings.

This class declares each application setting as a static DynamicProperty through Setting(name, default). The settings are then grouped into categories with settings.AddProperties. The "EvaluationPointGroups" category holds the font ratio, the value colours, the surrounding width and step, MinGridNodeStep and EvaluatedPointsGroupConfigurationProperty, whose grid configuration the factories read through ApplicationSettings.Instance. Nothing in the category covers the height of a group or the choice of default observed values, so code that creates groups has nowhere to read them from.

I will declare two settings next to EvaluatedPointsGroupConfigurationProperty. EvaluatedPointsGroupHeight defaults to 0.85, probably a working-plane height in metres. AlternateDefaultObservedValues defaults to false, so existing projects and users see no change unless they opt in. Both are appended to the "EvaluationPointGroups" AddProperties call so they show up and persist with the rest of that category. I could fold them into ConfigurationData instead, but that object describes grid spacing and is passed straight into GridEvaluatedPointsGroupOnSurface.CreateInitialized. Two plain scalar settings are simpler, and they match how every other entry in this class is declared.

The group-creation code elsewhere has to read these values; that still needs a look. The factory now refers to InteractiveFactoryProperty and EvaluatedPointsGroupConfigurationProperty as BuildingDesign.Helper, probably because another Helper type closer to its namespace would otherwise take the short name. Every unqualified Helper reference to these properties needs the same check. Tests should pin the defaults (0.85 and false), check that both settings are registered under "EvaluationPointGroups", and check that a stored non-default value survives saving and reloading the settings.